Buttons that belong inside a panel in the game's scenes are built as loose objects, so they still count as showing when their panel is closed. This covers the mentor equip Yes/Unequip buttons, the life-item equip/buy/play buttons, and each mentor "get" button beside its reset panel. Closing a panel should hide the buttons in it, as it does in Unity, so that play-throughs and tests report what a player actually sees.

The scene builders create every watched object by label, and tests check visibility through activeInHierarchy. When a script turns a panel such as MentorEquipedManager.playerEquipedPanel or LifeManager.lifeItemInfoPanel on or off, a button like equipedPlayerYesButton or costumeEquipButton does not follow, because it has no parent link to that panel. I could toggle those buttons by hand wherever a panel changes, but that copies logic the game scripts do not have. Making the hierarchy match the game is simpler: I will map each button label to its panel label and, once FillAll has created everything, call SetParent on the button's transform with worldPositionStays false. Visibility then comes from the hierarchy alone. The mentor pairs follow an index pattern, mentorGetButtons[i] under mentorResetPanels[i], so I will add those 40 entries in a loop rather than write each one out. Writing them with the indexer means building again only overwrites the same entries.

The lookup uses First, so a misspelled label throws at build time rather than failing without notice. That is what I want. The reparenting has to run before BuildPrefabs and after both objects exist. A test should close each panel and assert that Shown reports its button as hidden, and it should check that the button still shows while the panel is open.